The serial-bus settings control no longer builds against the current communications library. The library's namespaces and types now carry the Divelbiss name instead of Telvotec. TargetCommunications is a class that holds the nested packet-error enum and the settings structs, so it cannot be imported as a namespace. Please bring this control in line with the library so the project compiles again. Reading version and serial number, loading and saving EEPROM settings, and the reset-to-defaults error message must all behave exactly as they do now. Nothing user-visible should change.

This control pulls static information from the target and manages its stored settings. It casts `this.packet` to `TelvotecCommonRequestPacket` to call `GetTargetVersion` and `GetSerialNumber`, and later to read `PacketErrorDescription` when the EEPROM reset fails. It builds `stIoSettings`, `stDefaultIoState`, `stComSettings`, `stModbusSettings` and the DeviceNet structs next to a `TelvotecBootloaderEthernetSetup`. It also unmarshals that ethernet struct from a stream with `DivMarshal.FromByteArray`. All of these names resolve through the Telvotec using directives at the top of the file, and those namespaces are gone from the library we build against.

The cause is a rename on the library side, and it is more than a text swap. The old directive `using Telvotec.Communications.TargetCommunications;` treated TargetCommunications as a namespace. Another control that already moved to Divelbiss now imports it with `using static`, which tells me it is a class. `enumPacketError` and probably the `st*` structs are nested inside it. A plain using of a class name does not compile, so I need `using static Divelbiss.Communications.TargetCommunications;`. That brings the nested types into scope without qualification, and the rest of the file can go on writing `enumPacketError` and `stIoSettings` bare. The other directives move one for one: Communications, the DivelbissPacket namespace, Util (which probably provides `DivMarshal`), and the DivelbissBootloader namespace.

I could instead fully qualify every use, the way one sibling control spells out `Divelbiss.Communications.DivelbissPacket.DivelbissCommonRequestPacket`. Here that would make the already long version and serial-number conditions hard to read. The file also uses the nested types dozens of times. Fixing the directives and swapping the two type names keeps the change narrow. The type renames are `TelvotecCommonRequestPacket` to `DivelbissCommonRequestPacket` and `TelvotecBootloaderEthernetSetup` to `DivelbissBootloaderEthernetSetup`. They touch the local declarations, the temporaries, the cast and `typeof` in the unmarshal call, and the three packet casts.

The unmarshal path needs the most care. The code reads exactly `Marshal.SizeOf(tempEthernetSettings)` bytes and then continues with the Modbus and DeviceNet structs from the same reader. If `DivelbissBootloaderEthernetSetup` differs in size or layout from the old type, every later field would be misaligned. I'm assuming it is the same struct under a new name, but I want to confirm its layout, including `macAddr`, which is still copied from `newEthernetSettings` into the temporary. I also need to check `enumPacketError.noError`. Sibling controls compare against `ERR_NONE`, `PacketNoError` and `NoError`, so the exact member name in the renamed enum still needs a look before I trust this file to compile.

The other controls are moving in the same pass: their directives, some `ref` parameters on `ReadDigitalInputs8/16` becoming `out`, and enum members like `eMT_DOUT8` becoming `DOUT8`. This file doesn't call those read helpers in the parts I'm changing. Still, I should grep it for any remaining Telvotec reference or old enum member before calling it done.

For testing, the main check is that the project builds with no Telvotec names left. Beyond that, one check should pin down that a stream written by the settings save path reads back into matching struct values, with particular attention to the ethernet block. That test catches any size change in the renamed struct. A manual run against a target should show the same part number, firmware revision and serial number formatting as before. Forcing a failed reset should still show the packet's error description.